A session's result should be able to check its SLA rules against its own data: the run's total and per-time-frame values drawn from its measurements. Today this path has no coverage, and the per-frame numbers come out wrong. A sample that lands exactly on a frame boundary, such as the value at second 5 with 5-second frames, can slip into the previous frame through floating-point rounding. That skews the frame averages and can flip a frame between pass and fail. Samples on the grid should count in their own frame, and the end-to-end evaluation should be pinned by a test.

The values pre-processor splits a time range into cells of width Step starting at From. For each cell it computes T0 = From + c * Step and T1 = T0 + Step. It skips points whose key is below T0, then sums the points whose key is below T1. The interval is half-open, [T0, T1), which is right in principle. The trouble is that point keys and cell bounds are doubles produced by different arithmetic. A point meant to sit at exactly 5.0 can come out a hair below the computed T0 of cell 1. It then counts in cell 0, and cell 1 loses it. With CPU equal to t for t from 0 to 59 and a 5-second frame, the average should be 2, 7, 12 and so on. A misplaced boundary sample drags one frame's average up and the next one's up as well.

I want to widen the tolerance, not redesign the binning. Rounding every key to the grid would need to know the sampling interval, and that is not the pre-processor's concern. Closing the interval on the right, (T0, T1], would only move the problem to the other edge. Shifting both bounds down by a tiny fraction of Step, using (c - 1e-6) * Step, keeps the half-open rule. It lets a point a little below its nominal boundary still land in its own cell. Because the shift is relative to Step, it behaves the same for any frame size. It is far too small to pull in a point that truly belongs to the previous sample. Cells stay contiguous, since T1 of one cell equals T0 of the next, so no point is counted twice or dropped.

For the test, I build a session result through ChartDataTests.NewResult and load the shared Rules XML into its SLASupervisor. I drop the RulesGroup section and raise the load rule's 0.5 goal to 30, so frames split cleanly around the midpoint. The rules name HitsPerSecond and ErrorsPerSecond as graph templates, so I write minimal monitor templates for both into the dat directory. Each template takes the average of Value from Monitor_meter, grouped by event name, over End Time. Writing there needs COMServerMode on, and I reset it in a finally block so other tests are not affected.

The test should pin the total rule first. CPU 0..59 plus Memory 100..41 gives 6000, and the rule passes. Then it should pin the load rule frame by frame: start second, actual value and status. The frames read 2 through 27 passing, 32 through 57 failing against 30, and a trailing frame at second 60 with no data. That last frame is worth keeping as an edge case, because the range ends past the final sample.

Exact per-frame averages of 2, 7, 12 and so on fail if any boundary sample lands in the wrong cell. That makes this test the real guard for the epsilon fix, not just a smoke test of the provider.